The SelbeNor login test that checks the "files not ready" exchange with the upgrader does not tear down cleanly. When the test closes the login window, the embedded file client goes through its shutdown, and its final step ends the program. The current workaround stops the client's send thread and socket by hand and clears the login's reference to it. Even so, the client can still take that final step later, when the test run unloads. The test should finish and let the run exit normally without the program being ended underneath it.

Today the test reaches into frmServerLogin through reflection for the private _fileClientParent field, casts it to ParentApps.ClientParent, and calls StopClientsendThread and FileClient.CloseSocket. It then sets the field to Nothing so that closing the login does not run the client's shutdown. Closing the login runs AfterFinalShutdown, which ends the program. The client's shutdown-event wait is still pending, though. When the run unloads, that wait probably completes and goes on to the final shutdown step anyway, through the same parent chain that ends the process. Stopping the thread and socket by hand does not reach that path.

Rather than keep pulling the client apart piece by piece, I want to cut the link that actually ends the program. ClientParent holds its grandparent in a private _Parent field of type FileClient.IGrandParent. I can replace it with a small private class that implements the interface and does nothing in Shutdown, AfterFileDataReceived and AfterFinalShutdown. It reports ApplicationName "SelbeNor", an empty ServiceName, and IsUpgraderApp as False. After that, I set the shutdown event through Events.SetEventWaitHandle("SelbeNor"), the same way the upgrader does, so the wait ends now instead of at unload. The login then closes normally with its field left in place, so its own shutdown path runs against the harmless parent. The field name _Parent and the exact signature of SetEventWaitHandle still need a check against ClientParent and Events.

The test's assertions stay the same. It still requires an "Are_Files_Ready SelbeNor" request and a "Client_FilesNotReady SelbeNor" reply. What the change has to guarantee is that the test process survives the login closing and the run unloading.